CSteamLeaderboards is a MonoBehaviour, but it still carries a hand-written constructor and an empty finalizer, plus a redundant cast on Instantiate. Unity manages component lifetime itself, so this code is misleading. It should be removed without changing how leaderboards load or display.

Right now CSteamLeaderboards, which derives from MonoBehaviour, has a public constructor that sets hasLeaderboard to false and m_nLeaderboardEntries to 0. It also has an empty ~CSteamLeaderboards finalizer. Unity creates components itself and may run constructors at odd times, so this kind of code in a MonoBehaviour is a bad idea. The values the constructor assigns are just the C# defaults for bool and int fields, so dropping it should change nothing. I'm assuming no field initializer elsewhere relies on it, which is worth a quick check. The empty finalizer does nothing useful, so it goes too. Start keeps its Log calls and the FindLeaderboard("High scores") call.

In the entry loop, Instantiate(highScoreButton) is wrapped in a (GameObject) cast. The generic Instantiate already returns the prefab's own type, so the cast can go, as long as highScoreButton is declared as a GameObject. I'm doing the same cleanup in the other scripts. A good test is that the leaderboard still starts with no board found and zero entries, and that it still builds the same score rows.